The player script has small bits of clutter: a throwaway local that only holds a sprite renderer long enough to read its bounds, and explicit int casts on the ground layer passed to the two linecasts. These should be tidied so the code reads directly. Behaviour must stay exactly the same, including block sizing and ground detection.

In Start, the code fetches the block's SpriteRenderer into tempSpriteRenderer and reads bounds.size on the next line. The local has no other use, so I can read the bounds straight off the GetComponent call. In the straddle check and in CheckFallCollision, groundLayer is cast with (int) before going to Physics2D.Linecast. groundLayer is probably a LayerMask, which converts to int implicitly, so the cast adds nothing. I'll still check its declaration: if it is a plain int, the cast is equally redundant. Either way the same mask value reaches the linecast, and nothing about hit or groundBlock changes.

The same cleanup fits elsewhere in the project: a single-use Rigidbody2D local in the controller, a temporary speed value in the obstacle, and redundant int casts on GetChild indices in the stage page. I'm keeping this pass to inlining and cast removal, with no logic changes. There is nothing new to test. An existing play-through should still land on blocks and detect falls as it does now.